The scarab cone trigger throws a null reference whenever a collider without a parent transform enters it. On top of that, any collider leaving the trigger, not only a cone, closes the lid and clears the activated state. Only a cone should open or close the lid, and stray colliders should be ignored quietly.

Right now OnTriggerStay reads col.gameObject.transform.parent.gameObject.name to look for "ScarabCone". A root-level collider has a null parent, so that read throws. OnTriggerExit has no check at all. It tweens lid back to local Z 0 and sets activated to false for whatever leaves, so the player or some other prop walking out can undo a solved cone. The cone's collider sits on a child object, so I match on the parent name and guard with a null check on parent before touching it. I use the same guard and name test in OnTriggerExit so both callbacks agree on what counts as a cone. The other trigger scripts with the same parent-read pattern get matching guards.

A test should cover three cases. A parentless collider entering the trigger logs no exception. A non-cone collider leaving keeps the lid open and activated unchanged. The cone leaving still moves the lid back and resets activated.